When a card event is recorded through RegisterAccessHistory in the access managers, the history row gets the environment of the device link (EnvDev.IDEnvironment). It does not get the custom environment that actually allowed access. Access history therefore points to the wrong environment wherever a device serves several custom environments. Reports and audits need the real authorizing environment stored with each access record.

Today, in the branches where a card is checked against the allowed custom environments, RegisterAccessHistory is called with EnvDev.IDEnvironment as its last argument. That is the environment tied to the device entry, not the one matched during the check. The check itself works through customEnvs using customEnvsIndexAllowed[i], so the environment that granted or handled the event is already at hand at the call site. One of these calls sits just before OperationsDeactivated is set, the other in a later branch. The sibling manager has the same pattern with envDev.IDEnvironment in its two CardKind_Key calls.

I will pass customEnvs[customEnvsIndexAllowed[i]].ID in all four places. Adding a lookup or a separate mapping would only rebuild data the loop already holds. The index i must be valid at each call. That means the calls have to stay inside the loop or branch where i indexes customEnvsIndexAllowed. I still need to confirm that i is not used after the loop ends or past the allowed count. A test should set up a device linked to one environment and a card allowed through a different custom environment. It should then assert that the stored history row carries the custom environment's ID, for both the branch that sets OperationsDeactivated and the later branch.